When an import into a list stops at a failing row because "ignore errors" is off, the completion message still says "N rows sent, 1 failed", which misleads users. In that case the message should say plainly that the import stopped at the failed row.

Today, after GUIHelper.ImportDataIntoListSync returns, the handler works out `rows` as either all data rows or the smaller of the limit and the row count. It then always shows "rows sent, failed". When errors occurred and m_ignoreErrors is unchecked, it only adds " (the import stopped at the first)". That count is wrong for a stopped import. The rows after the failure were never sent, yet the message still reports the full total as sent.

I want to pick one whole message depending on the case. If there are errors and ignore-errors is off, the message says the import stopped at the failed row. Otherwise it keeps the "N rows sent, M failed." summary. I'm not trying to count how many rows actually went through before the stop, because the call hands back only a success flag and `errors`. The error list still follows on new lines in both cases. A test should cover three cases: a successful run, an ignore-errors run with failures, and a non-ignore run that fails.